The RalleVia persistent classes use a bare DisplayName attribute. That name probably resolves to more than one attribute type now, which blocks the build. The German labels for the reason, own description, start and end times should keep working and resolve to one clear attribute type.

Right now OwnDescription, Reason, StartTime and EndTime carry a plain [DisplayName("…")]. When a file sees both System.ComponentModel and DevExpress.Xpo, each of which has a DisplayNameAttribute, the compiler probably reports an ambiguous reference. I still need to check which usings this file has. Across the project I am settling on the XPO attribute so persistent-object labels are handled the same way everywhere. The sibling webinar class and the K3Daten classes get the same treatment.

Some files get a using alias so that DisplayName maps to DevExpress.Xpo.DisplayNameAttribute. In this file there are only a few usages, so I write DevExpress.Xpo.DisplayName in full at each one. That keeps the choice visible where it is used and leaves the usings alone. The label texts stay exactly as they are, and [Size(100)] on OwnDescription is not touched. A test should confirm that the project builds and that reflection finds the XPO DisplayNameAttribute with "Eigener Grund", "Grund des Zeitraums", "Startzeit" and "Endzeit".